On launcher rows whose value is not clickable, the value text gets its font size from a constant named for pad directions rather than from a chosen size. Changing that constant silently changes the text, and the size reads as unintended. Non-clickable values should use a fixed regular size of 15, next to the bold 17 used for clickable ones.

Where the launcher paints a row's value, it builds `words` from the current value and adds "  ›" when the row is clickable. Clickable means `Activate` is set, there is no `StatePath`, and the row is on. It then calls `Fit` with a size, a style, the available width (`value.Width - 12 * UiScale`) and an optional "@bold" tag. Clickable rows pass a literal 17 with bold. Everything else passes `PadDirections`, an identifier whose name has nothing to do with typography. I can't tell why it ended up as a font size. It is probably a stray reuse of a pad-related constant. The value size is therefore tied to something that can change for unrelated reasons.

I'll pass a plain 15 and keep it as a literal next to the 17 on the same line. The two paired sizes read together, and a new named constant would be overkill for one call. `Fit` still gets the same width limit, so long values such as Info rows or rows with a `StatePath` should still shrink to fit. Their Soft color and right alignment are unchanged. `PadDirections` stays in use wherever it really describes pad directions, but I should check its other uses.

A test should render a non-clickable row and check that its value comes out at size 15 and regular weight. It should also check that clickable rows still use 17 bold.